The NPC combo attack state freezes the game. Entering it, updating it each frame, checking whether it should end, or leaving it can each spin forever instead of returning to the caller. Every state method should do its work once per call and return. Entering should reset the attack fields and play the first combo animation only on the first hit. Each frame should move the NPC until it lands a hit, is blocked, or runs past the move time. The state should return to idle after the end time. Leaving should recover KI only after a hit while KI is below the maximum.

Each of the four state methods in ComboAttackState is built as a loop, and all but ExitState's loop never exit. CheckNextState busy-waits until _runStateTime passes stateData.endTime, calls ChangeState toward idleState, and then goes round again forever. EnterState repeats its field resets while _comboIndex is nonzero. When the index is zero it plays ATK_COMBO_0 and then loops back. ExcuseState spins whenever the NPC is hit, blocked, or past moveTime, and otherwise moves the NPC and applies friction inside an unbounded loop. ExitState spins until _isHitOP is true and KI is below maxKI, so a miss hangs before StopGhostFx is ever reached. Because these methods run on the main thread, any one of them locks up the frame.

The intent is clear from the guard conditions and the comments, so I am turning each loop into an early return or a plain if. CheckNextState returns unless the end time has passed, then changes state once. EnterState resets isAiThinking, the speed, the direction, and the hit flags once, and plays the animation only when _comboIndex is 0. ExcuseState returns when hit, blocked, or out of move time. Otherwise it moves by direction times speed times Time.deltaTime, then subtracts friction times deltaTime only while _atkSpeed is above -1150. I keep that friction linear, as the comment says, rather than copying the proportional form used by the push and strong attack states, so the tuning stays the same. ExitState calls RecoveryKI only on a hit with KI under max, and always stops the ghost effect.

One subtlety concerns movement. It still happens on frames where speed has already dropped to the threshold. Only the friction step is gated, because the old loop body moved before testing speed. The sibling states need the same treatment: PushSuperMoveState, StrongAttackState, HitBackState and ChargeKiState have the identical loop pattern, and I am fixing them alongside this one. I have not yet checked whether something else advances _runStateTime for this state.

Tests should drive the state with a stub parent. Every method must return. CheckNextState must not change state at or before endTime and must change exactly once after it. EnterState must play ATK_COMBO_0 only for index 0 but reset the fields for any index. ExcuseState must not move when hit or blocked. ExitState must call RecoveryKI only for a hit below max KI, and must call StopGhostFx in every case.